The end-of-game scoreboard assumes there are always eight players. With fewer, the lists of names and totals run out before the last rows are filled, and the code keeps asking for the highest remaining score from empty lists. This reads past the end and can throw an error, so the board may not finish drawing correctly. The scoreboard should fill exactly as many rows as there are players, in score order, and leave the remaining rows untouched. Smaller games are normal, so this needs to work without errors.

The display method fills the rows one after another. For each row it sets playerNScoreText.text from MaxValue(totalStringArray, totalIntArray), then removes the entry at GameVariables.index from both lists. MaxValue probably records the winning position in GameVariables.index. It does this for all eight rows unconditionally, so once the players run out, MaxValue and RemoveAt are called on empty lists. The existing comment already names this: with fewer than eight players the arrays empty before row eight and later rows read past the end.

My fix is to check totalIntArray.length before rows four through eight and return as soon as it reaches zero. An early return fits this straight-line sequence better than wrapping each row in its own nested condition. It also avoids rewriting the eight hand-written rows as a loop over an array of text fields, which would need changes to how the fields are wired up. Checking only the int list is enough, because both lists shrink together. I also update the comment to say that rows past the player count keep whatever they already show.

The first three rows stay unguarded. Whether fewer than three players can ever reach this screen still needs a look. The early return also skips anything that follows row eight in the same method, so I need to confirm nothing there has to run regardless. A test should cover these cases:
- Eight players: all rows filled in descending score order.
- A count such as five: rows one to five filled correctly, rows six to eight unchanged, and no exception.
- Exactly four players: confirm the check after row four stops cleanly.